On a host whose culture uses a decimal comma, such as German, the Paros745 command emulation misreads numbers coming from the backend and writes its replies in the local format. The backend always writes numbers with a decimal point, and clients of the instrument protocol expect one too. Replies such as the full-scale query ("*0100PF") should give the same result whatever the host's regional settings.

In the Paros745 command handler, the full-scale pressure lookup goes through the channel list's range fields and calls double.TryParse on each entry at i * 4 + 5. It keeps the largest value and returns result.ToString(). Both calls use the current culture. Under de-DE, "700.5" is misread, because the point is taken as a group separator or the parse fails. Even a good value would come back as "700,5". The DL formatting helper has the same two faults. It parses valueStr with the current culture, and it formats with "0.00000000" in that culture, so the "+1.50000000" form can come out with a comma. The cause is the implicit CurrentCulture in Parse, TryParse and ToString.

I prefer to pass CultureInfo.InvariantCulture at each call, with NumberStyles.Float, rather than switch the thread culture globally. That keeps the fix local and does not change how the rest of the host behaves. NumberStyles.Float still accepts a leading sign and exponent text. The Nng channel-range reader also parses Lrv and Urv with double.Parse, so it needs the same invariant culture. Its comment should then say the range values are read in invariant culture. A test should set CurrentCulture to de-DE, reply with "700.5" as the upper range, and check that "*0100PF" returns "*0001700.5". It should restore the culture afterwards.